The hero stat tab hardcodes tuning values: the 900-second cooldown for the diamond ad and the fly-effect timings (0.5, 1.5, 0.5) for the diamond reward. Designers can't adjust them in one place, and they drift from the same values used elsewhere. These numbers should come from the shared game configuration.

Right now HeroStatTabContentView passes the literal 900L to Util.GetRemainCooltime with Data.LastDiamondAdWatchTime to decide whether the ad button is cooling down. When the ad reward arrives, it calls FlyEffectCreator.ShowReward with the raw floats 0.5f, 1.5f and 0.5f. From the call, those are probably a minimum duration, a maximum duration and a start delay. Other screens do the same thing: the wood box popup uses its own 600L, and the floating text and inventory code carry their own timings. I'm moving all of these into the shared Const groups at the same time. Const.Ads will hold the cooldowns, Const.FloatingText will hold the floating text timings and Const.Animation will hold the other effect timings.

The values must stay exactly the same so nothing changes in behaviour. That means cooltime_diamond has to be 900 and be typed to suit the long parameter. The three fly-effect constants also need to be 0.5, 1.5 and 0.5, in that order. Swapping min and max by mistake would be easy. A test should check that the constant values match the old literals.